When the user completes an order from the table detail and then leaves the payment page without paying, the table stays blocked in payment on the server, and the user lands back on the table page. Leaving an unpaid payment should release the table on the server and close the table page.

Right now the method builds a PaymentPage with the table id, both amounts and a TaskCompletionSource. It pushes the page and awaits the result. On true it pops the table page. On false it does nothing, so the user returns to a table whose order is already completed while the server still holds that table in payment. Nothing releases that hold, which is the bug.

On a false result I'll call _apiService.ZruseniPlatby with the IdStul from viewModel, so the server cancels the payment. While that runs, IsBusy is on and BusyText reads "Rušení platby". Once it finishes I clear both. After that I pop the page whatever the result was, because the order is done and returning to the table is no longer useful. I still need to check what ZruseniPlatby does when the call fails. If it throws, the busy state stays set and the page never pops, so it may need a try/finally. A test should check that cancelling sends exactly one cancellation for the right table, that a successful payment sends none, and that both paths close the page.